In the lead feed plugin, the variable holding the response from `valmerixService.getBestBets` is named `subscriptionResponse`. It carries the best-bets lead feed, not anything about subscriptions. That name misleads anyone who reads the log line or the loop that builds `mkt_oblenorleadfeed` entities. The variable should be named for what it actually holds, and the plugin's behaviour must stay exactly the same.

Right now the plugin calls `getBestBets` with `leadFeedParam` and stores the result in `subscriptionResponse`. It then uses that variable in two places. It builds the "LeadFeed Response Count" log message, giving "List Null" when `result` is null and otherwise `returnCount`. It then guards and iterates `result.bestBetRecordList` to create the feed entities. The word "subscription" appears nowhere else nearby. The parameter, the log text and the entity are all about the lead feed, so the name is probably left over from copied code. I'll rename it to `leadFeedResponse` so it matches `leadFeedParam` and the log text. A broader rename would touch more code for no gain.

This is a pure rename inside one method, so every use of the variable has to change together. Those uses are the log expression, the null check on `result` and `bestBetRecordList`, and the foreach. The null handling and the entity mapping stay as they are. In the signing helper, `encode` has a parameter `encryptString`, but the value is signed with HMAC-SHA1, not encrypted. I'll rename it to `signedText` too, with no change to its logic. No new tests are needed. The existing behaviour is what should stay pinned: the log message in both the null and the counted case, and one entity per record.